The add-in does not build. In this file, code that cancels meshing, drops an out-of-date mesh and writes the once-per-run "unsteady" hint reads tuple members by names that the values it gets back probably no longer carry: `folder` on the mesh job, `folder` on the current mesh, `IterKind` on the run verdict. A two-argument call to the folder-ownership check may also fail to build. I want the file to compile against the current shapes with no change in behaviour. Until it does, none of these paths can be built or tested.

Today, cancel meshing compares `Store.ReadMeshJob(doc).folder` with the folder being cancelled. The stale-mesh check reads `cur.folder` from `Steps.CurrentMesh`. The monitoring tick tests `r.Verdict.IterKind == "unsteady"`. Each of these reads a tuple member by name. If the tuple no longer declares that name, the compiler rejects the read.

`PartClosing` now reads the mesh job through `.job`, which suggests the tuple from `ReadMeshJob`/`ReadMeshJobOf` names its first element `job`. I'll check `CurrentMesh` to confirm it now names its path `dir`. The verdict seems to have no usable name for its first element, so I'll read it as `Item1`. `Item1` works whether or not the element is named.

I could instead rename the elements back where the tuples are built. That would undo whatever the other callers already rely on, such as `.job` in `PartClosing`, so I'll follow the current names here instead.

The two-argument call `OwnFolders(doc, cur.dir)` also matters. `OwnFolders` now takes `runFolder` as an optional nullable parameter, so this call binds, and `.Item2` still gives the jobs-ownership answer.

Only member names change, so behaviour should stay put. The comparison with the cancelled folder is still `OrdinalIgnoreCase`. The stale path still returns null when the state isn't "stale", when the path is null, or when `Disk.Answers` fails within 1500 ms. Use and ownership are still read before `ClearMeshJob` runs. A folder is queued in `pendingDiscard` only when it is unused and owned.

The main risk is a mix-up on `Verdict`. `Item1` has to be the iteration kind and not some other string, so I need to read the tuple's definition. If the wrong element is read, the "unsteady" marker would never be written, or would be written at the wrong time.

Tests should cover four things. Cancelling a mesh whose job matches the folder releases step 5 and brings back the previous mesh. A stale mesh is dropped, with its folder queued for deletion only when no run used it and the project owns it, and the log message names each case. A transient verdict writes the "unsteady" file exactly once per run folder. A steady verdict writes no file.